In the contact list, typing a customer number as text into a number-column search is found by the index lookup but never counts as a unique match: the uniqueness check compares the stored integer with the raw text, which never matches. A number entered as text, such as "10001", should be recognised as exactly one contact in both checks, so that number entry on screens resolves to the contact.

Today IndexOf handles the Nummer column itself. When the value is not an int, it parses the text and returns -1 straight away if that fails. The method that counts hits and returns Treffer == 1 does none of this and hands the raw value to Passt. For an int column value, Passt compares it with either the int or the value turned into a string. int.Equals on a string is always false, so the uniqueness test fails for every number typed as text. That is the bug: the two paths normalise differently, and only one of them is right.

I'll move the normalisation into one static helper that both callers use. It passes the value through unchanged for other columns or when it is already an int. Otherwise it parses the text and gives -1 when that fails. Passt then compares an int column value with plain Equals, because it now always gets an int for that column. IndexOf loses its early return, so non-numeric text loops over all rows and finds nothing, assuming no contact has number -1, which is probably true. Text columns still use the case-insensitive StartsWith. A test should check that "10001" is both found and counted as a single match, that non-numeric text in the number column matches nothing in both checks, and that an int value still works.